In the first chapter, Dan's couch, Aldenia's phone in the kitchen and the phone in the bedroom are story objects, but the player can't find or use them. They have no place in the house and nothing for the use probe or the view's ray to hit. The chapters also don't know which story objects belong to them. Each object should stand in its room, be detectable in view, and be made usable when its chapter starts. That way the first chapter's story can be played through.

The scene builder currently builds the chapters, the story and the tutorial, and stops there. The three first-chapter story objects, DanCouch, AldeniaStoryPhone and BedroomPhone, are found by name but never placed. They get no scale, and no collider for the use probe to meet. Their Common_Component's RaySpot, the point the view's ray checks, stays wherever it defaults to. Chapter_Component's ExposedVariables.StoryObjs, the list a chapter makes usable as it starts, is never filled for WritersBlock or Vacation. So no story object can be targeted, and no chapter enables any.

I will add one step after BuildTutorial that walks a small table of name-to-position pairs. For each object it sets the position and a flat 1×0.5×0.5 scale, adds a Collider, and sets RaySpot to that same position, so the ray's target and the body agree. A table keeps the three objects uniform and avoids three copies of the same lines. The step then assigns WritersBlock its three objects and Vacation its Vacation-DanStoryObject. It runs last because the chapters and these objects must already exist. GameObject.Find returns null if any name is missing, so a typo in the table fails loudly, but a typo in Vacation-DanStoryObject only leaves a null in StoryObjs, and every name needs checking. Each object also needs a Common_Component already, which I should confirm.

UseLabel changes alongside this. Its last tag test now matches "StoryObject" and sets the use key's switch to output 2, the whisper. The story objects therefore probably need that tag. A test should pin each object's position, RaySpot equal to its position, the collider's presence, and each chapter's StoryObjs contents and order.